The example app can only start straight into the loading scene, and its command console can run a Lua chunk but cannot pass a live component to a Lua function. That leaves the story features without a runnable entry point: cutscenes on the timeline, roles riding equipment points, and plot scenes driven by animation events. We want each of these scenes to be startable by name, and we want a console command that hands a named object's component to a Lua function such as Module.func, so these scenes can be driven from Lua.

Right now the Starts dictionary maps only "Loading" to LoadingScene.Build. The command switch has a case that writes the rest of the line to a temp Lua file and runs it through LuaManager.DoFile. The new scene builders, CutsceneScene, EquipmentScene and PlotScene, each expose a static Build that returns a GameObject. That fits the Func<GameObject> shape the dictionary expects, so registering them is one entry per scene under "Cutscene", "Equipment" and "PlotScene".

A chunk can't easily reach a specific live component, so I'll add a "luacall" case. It finds the object by path with the existing Find helper, gets the component by type name, and passes it to LuaManager.CallFunction with the dotted function name. This reuses the Lua manager and doesn't route the component through a string. It does no argument checking: a missing path or component probably fails with a null reference, and I'll leave it that way for a debugging command. Tests should check that each start name builds its scene, and that luacall delivers the component itself to the named Lua function.